In the SSIS designer helper, the reflection code that rebuilds the component wrapper keeps its result in a variable called obj2. That name says nothing about what the object is, so the refresh step is hard to follow. It should get a name that matches its purpose, with no change in behaviour.

After calling OnComponentChanged on the change service, this block uses InvokeMember to call the DataFlowDesigner's public CreateComponentWrapper with runtimeItem. It then calls RecalculateIsDirty on the object that comes back, so the designer shows the new value and marks the package as changed. The result is stored in obj2, so a reader has to work out from the method name that it is the component wrapper. I am renaming it to componentWrapper. The first InvokeMember call, which targets DataFlowDesigner, assigns it, the later GetType().InvokeMember call uses it, and the comment above already speaks of "the wrapper".

This is a local rename only. The binding flags, argument arrays and call order stay exactly as they are, so a test would only need to confirm that editing a property still marks the package dirty, as it did before. The same kind of cleanup is happening nearby, where iDTSOutput becomes output, so I am keeping to descriptive local names and leaving logic alone.